Gridding a parameter range is clumsier than it should be. The range's gridding method takes a step count plus a boolean saying whether to add the far end, and every curve routine (sampling, refinement, root finding, arc-length midpoint, intersection, nearest point) passes true. The common case should simply give the ends of equal steps from Min to Max without a flag. The same helper should also be able to give step middles and reversed or warped spacing for upcoming uses. While here, finding parameters at a given polar angle should not require spelling out the order.

Today GriddedValues(count, includeEnd) computes step = Spread / count, yields Min + i * step for i from 0 to count − 1, then appends Max only if includeEnd is set. Every call in this curve class passes true: HU, PR, AD, SQ and the private Roots helper. The nearest-point search and the Grid helper elsewhere do too. The flag carries no information, and the call sites read as if something unusual were happening.

I am reshaping the instance method to take a step count and return steps + 1 end values by default. It delegates to a static overload that can also return cell middles (steps values), run reversed, raise each fraction to an exponent and add an offset. I prefer this to keeping includeEnd and adding more booleans beside it. A single fraction-based formula, f = i / steps mapped to min + f^exponent · (max − min) + offset, covers every variant in one loop. It also avoids the old split where the last point came from a separate yield. Here every caller just drops the true argument, and the counts stay the same: HU still asks for count − 1 steps so it gets count points, and PR still gets count + 1 points.

Several edge cases need care. The last value is now min + 1.0 · (max − min), not Max itself, so it can differ from Max by rounding. Roots and PR bisect between grid points and should not mind, but it is worth checking. When steps is 0 the new code yields min alone; the old code yielded only Max. My callers guard with Math.Max(1, …), and Grid keeps its count == 1 special case, so that should not come up, but Samples probably deserves a look to confirm it is at least 1. I am also giving RD a default order of 0, so callers asking for a polar angle can omit the argument. Order 1 still selects the tangent angle.

Tests should pin down a few things. The default grid should give steps + 1 values, start exactly at Min and end within rounding of Max, with equal spacing. The cell-middles variant should give steps values at half-step offsets. Reversal should mirror the order, and an exponent of 1 with zero offset should match the plain grid. Beyond that, HU should still return count points, and RD with the default order should agree with an explicit order of 0.